The reset-modules memory-bank handler sits outside the feature script framework. The shared reset-modules-values command script queues reads and writes of a node's values through RequestRead and RequestWrite, but nothing concrete backs it. Callers therefore cannot reach the reset-modules command the same way they reach other features, with stale values cleared before each request and the work queued per node. The memory-bank logic should serve as the application implementation of that command script, so the feature works through the standard path.

Today the handler derives from MemoryBankCommandBase and uses its own hooks. HandleIntoSession reads bank kw(12) and hands the reply to ProcessResetModulesResponse. WriteMemoryBankValues unlocks that bank, writes, then locks it again. The abstract ResetModulesValuesCommandScript expects different hooks. RequestRead clears the feature's Values data and queues ReadNodeValues; RequestWrite does the same for WriteNodeValues. So the handler cannot serve as that script's implementation until its class and hooks line up.

I'll rename the class to ResetModulesValuesCommandApplicationScript and derive it from ResetModulesValuesCommandScript. The existing bodies move under the hooks the script declares: HandleIntoSession becomes ReadNodeValues, WriteMemoryBankValues becomes WriteNodeValues, and the response handler becomes SendMessage, which ReadNodeValues passes as its callback. I am keeping the bodies rather than rewriting them, because the bank number, offsets and response parsing are already correct. The bank that UsedMemoryBanks reports, kw(12), has to stay the same one used for unlock, write and lock.

The calls to ReadMemoryBank, UnlockMemoryBank and LockMemoryBank now resolve through the new base class. Whether it provides them still needs a look. The ReadWriteStatus members are also becoming Read and Write instead of READ and WRITE, so every other reference to them has to follow. Any code that creates the old class by name needs updating too. The response parsing still assumes a reply long enough for its highest index, and a short reply throws, as before.

A test should pin down three things. RequestRead leads to a read of bank kw(12) whose reply reaches SendMessage. RequestWrite performs unlock, write and lock on that same bank, in that order. The Values data is cleared before either action is queued.